Two fixes are needed in how document detail rows are built for transfer. The "ustuneEkle" path fills the transfer grand total using the undiscounted VAT, while the other write path uses the discounted VAT. The same line can therefore show different grand totals depending on which path saved it. Both paths should compute the transfer grand total the same way. Also, the second path writes the customer code into the shipment-customer field even when a separate shipment customer is passed, so that customer is lost.

Right now the first write path sets AKTARILACAKARATOPLAM to iskontosuzAraToplam and AKTARILACAKKDVTUTAR to kdvToplami. Its AKTARILACAKGENELTOPLAM, though, adds iskontosuzKdvToplami. The comment above that block already says both write paths take the discounted VAT. The second path does follow it: it sums iskontosuzAraToplam + kdvToplami through clsFormat.altFiyatCevir. So the first path disagrees with its own VAT field and with the documented rule, and its grand total no longer equals subtotal plus the VAT shown in the same row. The fix is to use kdvToplami there as well. The other way, switching the second path to undiscounted VAT, would break the stated rule and the consistency within the row, so I rule it out. I also update the comment in the second path that currently describes the ustuneEkle path as different.

The second problem is in the detail path. It sets SEVKMUSTERIKODU from musteriKodu, and a comment notes that this field comes from musteriKodu instead of from its own parameter. When a shipment customer differs from the ordering customer, it is silently replaced. I assign sevkMusteriKodu instead and drop that part of the comment. OZELKOD, ODEMETIPI and EVRAKTIPI still come from form state, and I leave them unchanged. Callers that pass an empty or placeholder sevkMusteriKodu will now store it as is, so those call sites probably need a look.

A test should build a row with a discount through each path. It should check that AKTARILACAKGENELTOPLAM equals the undiscounted subtotal plus the discounted VAT, and that the two paths agree. It should also pass different musteriKodu and sevkMusteriKodu values and check that SEVKMUSTERIKODU holds the shipment code.